The small barcode screen restores only the saved font name and size of its two labels, and always shows them in Regular. Italic, bold, underline and strikeout that a user saved are lost when the screen opens again. The screen should reopen with the full font the user chose.

On load, this form builds FontNUMBER for Label_SmallBarCodeNUMBER1 and Font for Label_SmallBarCode1 from the saved name and size. Both are hard-coded to FontStyle.Regular. Any style a user picked and saved is therefore dropped on reopen. The big barcode form has the same flaw and is getting the same fix. The settings record is gaining FontStyle fields, SMALLBARCODESTYLE and SMALLBARCODENUMBERSTYLE. They are parsed with Enum.Parse from the flag names the screens write, such as "Italic, Underline".

The direct fix is to pass those stored styles to the Font constructor in place of Regular. I keep the existing note that a size of zero or below throws and stops the form from loading. That stays true. A missing or unparsable style key now makes the startup read throw, so existing ini files probably need the style keys added. The save path on this form should write the style, and that still needs a look. A test should set Label_SmallBarCode1 to bold, save, reopen the form, and assert the font is still bold.